The track cleanup code on close casts each track to LocalMediaTrack just to call Dispose on it. These casts are noise, and they make the code break at runtime if a track is ever some other disposable type. Dispose should be called directly, so the teardown is easier to read and less brittle, with the same behaviour as now.

On close, the code disposes trackScreen, trackCamera and trackAudio, clears each field so a second close does not dispose it again, and disposes the matching MediaTrackSourceCenter source. Two loops then dispose other tracks, each call inside a try/catch. Every track's Dispose call is written as ((LocalMediaTrack)x).Dispose(). If the declared types already expose Dispose, the cast adds nothing except a possible InvalidCastException. I'll call Dispose on the variables directly and leave the null checks, field clearing, source disposal and try/catch blocks as they are.

I still need to check the declared types of these fields and of the loop variables. The direct call only compiles if Dispose is reachable on those types. I also need to check that LocalMediaTrack does not hide Dispose with `new`, because then removing the cast would call a different method. The exception helper in the Foundation namespace gets the same kind of cleanup, using a pattern variable for AggregateException. A test should confirm that closing twice disposes each track and source only once.